Decoding an egress row set fails outright when a date-time column holds tick values outside the range `DateTime` can represent, such as negative or corrupt ticks. One bad cell should not break the whole decode. It should read as a missing value, the same way out-of-range rows already do.

In `EgressRowSetDecoder`, the cell accessor switches on the column type. For a `DateTimeColumn` it builds `new DateTime(c.Ticks[r], DateTimeKind.Utc)` once the row index is within `c.Ticks.Length`. That constructor throws `ArgumentOutOfRangeException` for ticks below zero or above `DateTime.MaxValue.Ticks`. So a single malformed long in the payload escapes the accessor and aborts whatever is reading the row set. The other branches only index arrays, so they return `null` for rows that are out of range and never throw on the values themselves.

I plan to route the tick value through a small helper in this class, `TryDecodeUtcTicks`. It will do the range check and return `null` when the ticks are invalid, and a UTC `DateTime` otherwise. That keeps the switch arm a single expression and matches the existing contract that the accessor returns `null` rather than throwing. I prefer an explicit bounds check over wrapping the constructor in try/catch, because it avoids the cost of exceptions on bulk data. Tests should cover these cases: negative ticks, ticks just above `MaxValue.Ticks`, both boundary values, and a normal value whose `Kind` is still `Utc`.